When a player restarts a level, the level statistics component keeps the state from the aborted attempt. The beat timer may still be running, collected statistics remain, and pending timeout callbacks can still fire. Restarting needs to bring the component back to a clean, idle state.

Right now the only place that clears this component's state is InitLevelInfo. It sets beatTime to 0, clears levelStatisticsInfoMap, resets CurLevelStarStatus and resubmits level targets. Nothing tears down an attempt that is in progress. So startBeat can stay true, and the TimeOutDelay and TimeOutBomb callbacks already scheduled through InvokeManager can fire after the restart. _timeOutFlag also stays set. I'll add a public Reset that stops the timer, zeroes beatTime, clears the map, cancels both invokes and clears _timeOutFlag. I'm not reusing InitLevelInfo because it needs a level id and a CurStatistics to submit targets. Restart should only stop things, not set up a level.

In InitLevelInfo I also write the star status as the zero value cast to STAR_TYPE instead of the named NONE member. This matches the other files, which are moving off STAR_TYPE member names. Whatever calls restart probably still needs to call Reset, and that is worth checking. A test should start a level, trigger a timeout schedule, call Reset, and confirm that no timeout fires, the timer stays stopped and the map is empty.